When a dialog's result callback shows another dialog, the new dialog disappears. The Ok or Cancel handling tears the dialog down only after the callback runs, which undoes the new dialog. A callback should be able to chain a follow-up dialog, and that dialog should stay up and report its own result.

Today OnClickedOk and OnClickedCancel invoke ResultCallback first and null it afterwards. Then they call vm.RemoveFromActiveViews<ViewDialog>() and set vm to null. If the callback calls Show on the same dialog, that Show sets a new ResultCallback and view manager. The handler then clears the callback, removes the dialog from the active views and nulls vm, so the second dialog is gone and its answer is lost. The cure is to finish all teardown before reporting: copy the callback into a local, clear ResultCallback, remove the view, null vm, and only then invoke the local copy. This is better than re-checking state after the callback, because whatever the callback sets up is left alone.

The existing requirement that Show ran first, because vm is otherwise null, stays and moves into the comment. A test should show a dialog whose Ok result shows a second one. It should then check that the dialog is still among the active views with the second body text, and that Cancel on it reports Cancel. It should also check that a plain close leaves the dialog out of the active views.